Reading WMI fields never releases the searcher or the result collections behind it. Every query leaks native WMI handles until finalization, so repeated queries on long-running machines build up resources. The searcher and its results should be released as soon as the field values have been read.

Right now the field-reading method calls managementObjectSearcherAdapter.Get() and copies each row's property value into a list. It adds null values as null, so the list has one entry per row. Neither the searcher adapter nor the ManagementObjectCollection that the wrapped searcher returns is ever disposed. Because the adapter's Get is a lazy iterator, the collection is created inside the iteration. The cleanest fix is for the iterator to wrap that collection in a using, so it is released whenever an enumeration ends, early exits included. The adapter interface also needs to extend IDisposable so the caller can release the searcher.

In this method I wrap the whole enumeration in a using on the adapter. The list is filled first and only then is the searcher disposed, so callers still get a fully built list they can enumerate several times. Any implementations and test fakes of the interface now need a Dispose method. A test should check that Dispose is called exactly once, after enumeration, and that null values are still kept.